In the class member tool window, releasing a pressed sort button (Type or Name) should restore the members' natural order, but the list still gets re-sorted. Separately, the pane comes up smaller than Visual Studio asks for whenever it is placed at a nonzero offset.

In the toolbar handler, pressing button 0 or 1 when it is already pushed un-pushes it and sets classMemberView.Sorting to SortOrder.None. Control then still falls through to the shared tail, which assigns a new ClassMembers.ListViewItemComparer and calls Sort(). So turning sorting off re-sorts the list anyway. The handler is probably a switch on the button, so I want to leave the case with a break right after the un-push branch in both cases. That is simpler than guarding the comparer and Sort() calls on the pushed state, and the pressed path stays as it is. I also reword the comment to say "press", since the comparer is only set when a button becomes pressed. A test should check that releasing a button leaves the items in insertion order and the button shown as not pushed.

In the CreatePaneWindow-style code, the size is set to cx - x by cy - y. But cx and cy are the width and height, not right and bottom edges, so any nonzero x or y shrinks the pane. I set the size to cx by cy, matching the same correction in the other tool window. A pane created at an offset should end up exactly cx by cy.